In the data grid, the value read for an array row on stream 2 or higher can come from a different element than the one the grid displays, because the stream is ignored when locating it. Also, cleanup throws when a row has no array data. Both should work: read the displayed element on every stream, and skip data-less rows during cleanup.

The value-reading method computes its offset only from DataSet and SizePerSet. Its own comment says that, unlike RefreshRow, it leaves out the stream. On StreamNumber above 1 it therefore reads an element from an earlier stream instead of the one shown. I match RefreshRow's approach rather than invent a new one: when StreamNumber is above 1, add (StreamNumber − 1) × sizePerSet × data.SetsPerStream to the offset. I still need to confirm RefreshRow's exact formula so the two stay identical. The offset stays a short, so large stream counts could overflow, as they already could in the set-only calculation.

Separately, the cleanup loop calls RemoveControl on every row's Data, and its comment assumes Data is non-null. Rows without array data make that throw. A null-conditional call skips them, and RemoveControl keeps accepting arrays that were never registered. Tests should check that a stream-2 row reads the element RefreshRow shows, that stream 1 is unchanged, and that cleanup with a null-Data row does not throw.